The list of clients tied to notarial acts, for one day or for a date range, no longer matches what the acts were saved with. Clients attached to an act are now kept in the client archive, so this list comes back empty or shows the wrong people. Individuals should also appear under their first and last name, for example "Jan Kowalski", and not under the generic name field. Only companies and other parties without a first or last name should fall back to that field. The list feeds printouts and reviews of daily work, so it has to name the right people.

The class builds the act–client list with four near-identical queries: one date or a start–end range, each sorted either by surname first or by act id first. All four join Czynnosc to Powiazanie_czynnosc_klient, then to the Klient table on id_klienta. They select numer_repertorium, data, tytul and nazwa, keeping only rows with status DZISIEJSZY or ARCHIWUM.

The cause is the storage model. Clients of an act are now saved into the client archive, and the link table points at those archived ids. Joining the live Klient table on that id either finds nothing or finds an unrelated row that happens to share the id. A second problem sits in the selected column. The plain nazwa column does not give "first last" for an individual, and that is the form the act-of-the-day listing should show.

I want the smallest change that keeps every consumer of the result working. I join Klient_archiwum but alias it as Klient. That way the existing ORDER BY Klient.nazwisko, Klient.imie clauses and the join condition stay valid without rewriting them. For the name, I compute the value in SQL: IF(imie = '' OR nazwisko = '', nazwa, CONCAT(imie, ' ', nazwisko)), aliased back to nazwa. The DataTable keeps the same column name, so whatever reads nazwa downstream does not change.

I could instead build the display name in C# after loading, or add a separate method per client kind. Either would duplicate the rule across the four branches and the row-mapping code. Keeping it in the query keeps the four queries parallel, and the dates and status filter stay exactly as they are.

Edge cases. A person with both names filled gets "imie nazwisko". A party missing either the first or the last name gets nazwa. That covers companies, and also an individual entered with only one of the two names. I still need to check whether imie or nazwisko can be NULL in the archive table. If both are NULL, the condition evaluates to NULL rather than true, and CONCAT then yields NULL instead of falling back to nazwa. If those columns are nullable, I would need IFNULL or COALESCE. The sort still uses the raw surname and first name, so companies with empty names sort first in the surname-first variant. That matches how the old query ordered them. While here, I drop the unused using for the Repertoriums.DoubleShots namespace. Other queries that still join Klient through Powiazanie_czynnosc_klient probably need the same review, because the link now targets the archive.

A test should save real acts through the normal save path, which writes clients into the archive. Then it should call OperationClientBindingCollection.Create for that day and assert the clients come back as "Jan Kowalski", "Jan Kowalski", "Jan Nowak". That pins three things: the archive join, the first-plus-last formatting, and that an act linked to two clients yields two rows. A case with a company client, or a client missing one of the names, should confirm the nazwa fallback. A range query across two days should include the second day's act, to show the range branch uses the same join.